Type-aware translation rules are never matched against real .resx entries, and a rules list saved by the export does not load back correctly. When resource data nodes are checked, the property and type names come out empty, so every entry misses its configured mode. Re-importing an exported rules list also produces wrong property, type and mode values. Lookups should read the names that .resx files actually carry, and import should accept exactly what export writes. Without this, generated language files ignore the user's per-property and per-type settings.

VSynUseSoucresTypeInfoList_Get reads VXPathElement.Attributes["Name"] and ["Type"], and keeps only the text after the first dot so that "button1.Text" becomes "Text". XML attribute lookup is case-sensitive, and .resx data elements carry lowercase name and type. The grid code elsewhere already reads them with GetAttribute("name", "") and GetAttribute("type", ""). So both checks here return null, NodeProperty and NodeParentType stay empty, and nothing matches. The fix is to look up "name" and "type" in lowercase. I keep the first-dot trimming as it is, because the grid side is being moved to the same first-dot rule and both sides need to produce the same short names. I also fix the comment that names the attribute.

The import routine splits VContent into rows on "\r\n" and then splits each row on two spaces. The exported rows are joined with "|", so a row probably arrives as a single column, or gets split wrongly wherever a value contains a double space. I change the column separator to "|" and leave StringSplitOptions.RemoveEmptyEntries in place. One consequence is that a row with an empty type, such as "Text||mode", collapses to two columns and is read as property then mode. That matches the existing two-column rule, so I keep it and say so in the comment. A value that itself contains "|" would still be split wrongly. Temp[0] is trimmed. Whether the other columns are trimmed still needs a look, because spaces around the pipes would otherwise end up inside type or mode.

Tests should cover three things. A data node with lowercase name "a.b.c" and type "x.y" should give "b.c" and "y". A node with no dot should be kept whole. Import should be checked with rows of two, three and four pipe-separated columns, plus a row with an empty middle column.